The loop that reads the player's active foods names each entry `list`, even though each entry is a single food, not a list. This misleads anyone reading or extending the code. Rename it so the code says what it iterates over, with behaviour left exactly as it is.

The method calls `_foods` on the player, casts the result to `IEnumerable`, and walks it. For each non-null element it pulls the item through `_foodItem`, asks `Kind` for a `FoodKind`, and reads the duration through `_shared` and `_duration`, falling back to 0f when either is missing. The element is kept as the `Token` of a `FoodState`. The loop variable is called `list`, but each element is one active food. That makes it look like a nested collection and hides that `Token` is the food object itself.

I'm only renaming the variable to `food` in the loop header, the null check, the `_foodItem.GetValue` call and the `Token` assignment. No logic changes: the null skip, the kind filter and the duration fallback behave as before, so no other code needs touching. A test would only have to confirm that `Token` still holds the original element for each recognised food.